Loading a scene file breaks in two everyday situations. On a machine set to a culture that writes decimals with a comma, such as German, values like "0.5" in the file are misread, so light colours, radii and other numbers come out wrong. A triangle line with no material after its last vertex crashes the loader. Scene files should load the same way on every machine, and bare triangles should be accepted. A scene that leaves out the light, ambient or background settings should still render, using the usual defaults.

The parser reads every number with a plain Double.Parse: the x, y and z in parseVector and parseColor, FieldOfView, the sphere Radius, PhongConstant and IndexOfRefraction. Plain Double.Parse uses the thread's current culture. Scene files always use '.' as the decimal mark. Under a culture such as de-DE the '.' is probably taken as a group separator, so "0.5" parses as something like 5 and not a half. parseColor then multiplies by 255 and casts to int, which gives a colour far out of range. The file format is fixed and does not depend on the user's locale, so every one of these calls should parse with CultureInfo.InvariantCulture.

I could set the thread culture once at the top of the parse method. That changes global state for the caller, though, and is easy to get wrong if an exception escapes. Passing the invariant culture to each call is explicit and has no side effects, and there are only a handful of calls.

The triangle branch reads vertices by splitting the remaining text with Split(splitters, 4), taking the first three parts as coordinates and keeping vectorSplit[3] as the rest. If a triangle line ends right after its third vertex, with no Material section, the last split returns only three elements and vectorSplit[3] throws. When fewer than four parts come back, I will treat the rest as empty. I still need to check that the loop stops cleanly on an empty toParse. The material handling below it is guarded by `lastIndexOf > 0` checks, so a bare triangle should keep whatever defaults the object already has.

The light, ambient colour and background colour come from local variables: directionToLight, lightColor, ambientColor and bgcolor. These hold defaults until a matching line overrides them. I am not sure the world receives those defaults when the file never names a light or colour. Calling newWorld.setLight, setAmbientColor and setBackgroundColor once after the file is closed, next to where the camera is built, makes sure the world always ends up with the final values, whether they came from the file or are the defaults. I should check the branches where these are read to make sure nothing else now sets them in a conflicting way. Setting the light from the same variables a second time should be harmless.

Edge cases: the Radius split uses Split() with no arguments, and I am leaving that as it is. Input with negative numbers or exponents parses fine under the invariant culture. A triangle line that stops after the third vertex must not be confused with one whose material text happens to start right after it. The Trim calls on toParse already handle extra spaces.

The test should add a bare "Triangle 0 0 0 1 0 0 0 1 0" line to the existing scene and expect three geometries from both the parser and loadSceneFromFile. It should render the parsed world and check that pixel (0,0) is black, which exercises the lights and colours set on the world. It should also switch CurrentCulture to de-DE, reload the file, restore the culture in a finally block, and confirm that "LightColor 1 0.5 0" still gives ARGB (255, 127, 0).